The parsing routine for command content supplements declares a single integer scratch variable called `_mainType`. It then reuses that variable for every numeric field it reads: MainType, Position, DataType, DataNo and DataIndex. Anyone reading the Position or DataIndex branches sees `_mainType` and may think those values come from the main type field or depend on it. The variable should be renamed so it plainly reads as a general parsed number. Parsing behaviour must not change, so the name stops misleading whoever maintains this code next.

The routine splits the input on ':' and switches on the field's position, matched against CmdContentSupplementType values. Each numeric branch follows the same steps. It calls int.TryParse into `_mainType`, falls back to 0 when parsing fails, and clamps negative results to 0. It then stores the value, either cast to an enum (CmdContentSupplementMainType, CmdContentSupplementPositionType) or as a plain int (DataType, DataNo, DataIndex). The string fields DataName and DataVersion normalise blanks to "" and never touch the integer. There is nothing wrong with how it behaves. The problem is only that the shared scratch variable carries the name of the first field to use it.

I could give each branch its own local, or pull the parse-and-clamp steps into a helper. A helper would be cleaner, but it goes beyond what is asked, and the comments describing MainType's handling would need rethinking. The task asks for clarity without a change in behaviour, so the smallest fix is to rename the variable to `_number`. That name fits every numeric branch equally well. The single declaration keeps its 0 initial value, and every TryParse, fallback, clamp and assignment uses the new name the same way.

Edge cases keep their current behaviour because the logic is untouched. Non-numeric input still becomes 0, negatives still become 0, and values above an enum's range are still cast and kept, as the existing comment says. The variable is reused across fields, so a value could only carry over if a branch read it without assigning it first. Every branch assigns it through TryParse before reading, and the rename keeps that true. I need to replace every occurrence of the old name in the method; a leftover `_mainType` would fail to compile rather than misbehave. The variable is local, so nothing outside the method needs to change.

For tests, I would pin down the current results so any later refactor is caught. A string with a valid number in each position should map to the matching properties. A non-numeric field and a negative field should each produce 0. An out-of-range MainType should keep its raw integer value after the cast. Blank DataName and DataVersion should come out as "". Missing trailing fields should leave their properties at the defaults the file's comment describes.